Several routines in the geometry model still wrap expressions in explicit casts to ProfiledElement, LinearElement or Line, even though the expressions probably already have that type. In the reference-element and third-entity slope code, the same cast around ActiveCompoundElement is repeated six times in a row, which makes the formulas hard to read. I want these redundant casts gone so the code states only what it means. The geometry produced, including the Z values and end slopes used for the cubic fit, must stay exactly the same.

The code casts ActiveCompoundElement to ProfiledElement before it calls SetPointsZ on the reference plan element. In the third-entity block it repeats that cast for every read: PlanDefinition.ProjectPointOnPerpendicular for x11 and xn1, GetZAtDistance for y11 and ynn, and ProfileDefinition.GetSlopeAtX at x11 - 0.001 and xn1 + 0.001 for zz1 and znn. The same pattern appears in the related files. There is a cast on compound before PlanDefinition, casts to LinearElement on the result of GetPartialByDistances, a cast to Line on line, and upcasts of a CircularArc to LinearElement before Intersect and ProjectPointOnPerpendicular. If the declared types already match, these casts only add noise and hide the arithmetic.

Before I drop any cast, I need to check the declared type of ActiveCompoundElement on the ToProject… and ToUse… parent entities. The cast-free form only compiles if that property is typed ProfiledElement or a type derived from it. If it is not, the cast is a real runtime downcast, and it needs a type change rather than deletion. The same check applies to compound, line and the return type of GetPartialByDistances. The compiler will enforce all of this, so a clean build is the main guard.

I could also hoist this.ToUseLinearEntity3dParentLinearEntity2dInPlan.ActiveCompoundElement into a local, since the code repeats it six times. That would make the lines shorter still. I am keeping this to cast removal only, so that each expression keeps its meaning and each line maps one-to-one onto what it replaces. Introducing a local is a separate decision about evaluation and readability, and I can take it up later.

The upcasts on firstElement need more care. If CircularArc hides Intersect or ProjectPointOnPerpendicular with its own member instead of overriding a virtual one, then removing the cast to LinearElement changes which method runs. I still need to look at how those members are declared on CircularArc and LinearElement. Apart from that, nothing should change at runtime, except that a type mismatch that would have shown up as an invalid-cast exception now shows up at compile time. A test should pin down the unchanged results. It should check the Z values that SetPointsZ writes from result.PointOnThis. It should also check the end slopes sampled 0.001 outside each end of the cubic fit, including a grade break exactly at an end. Finally, it should cover the arc tangency check that returns null when the projection falls on a negative extension.